SeparateRString's output parameters are named lpwOutStr1/size1 and lpwOutStr2/size2. The names say nothing about which buffer gets the part before the last separator and which gets the part after it, so callers have to read the body or the summary to use it correctly. Please give the parameters descriptive names, keep the doc comment and inline comments in line with them, and leave the function's behaviour exactly as it is.

The function calls WcsRChr to find the last occurrence of wcSeparator. If there is none, it writes a zero character into the first output buffer and points ptr at the start of the input. Otherwise it uses wcsncpy_s to copy the characters before the separator into the first buffer, bounded by size1, and returns that error code if the copy fails. When the separator is not to be included, ptr advances past it. Finally wcscpy_s copies the rest into the second buffer, bounded by size2, and that result is returned.

The numbered names are the whole problem: nothing ties "1" to the prefix or "2" to the suffix. I'll rename them head/headSize and tail/tailSize, and change the summary and the wcsncpy_s comment to match, because both refer to the old names. The last copy goes through a temporary, copyResult, that serves no purpose, so I'll assign the wcscpy_s result straight to result. I'm keeping the early-return structure as it is. The branch on bIncludeSeparator doesn't change either.

Callers pass arguments positionally, so probably no call site needs editing. I'd still search for any named-argument uses of the old names, since those would stop compiling. Tests should confirm the behaviour hasn't moved: with no separator, head is empty and tail holds the whole input. With several separators, the split happens at the last one. bIncludeSeparator controls whether tail begins with the separator. An undersized headSize or tailSize returns the nonzero error code from the secure copy.